A few service signatures carry misleading names. IProcessService.ListProcessesPermissions calls its rights request "listProcessAllowedTemplatesRequest", a DTO type name is misspelled "Litim", and a list parameter is called "baseRequest". These names should say what they hold, so readers aren't misled about what the methods work on.

In IProcessService, ListProcessesPermissions takes a ListProcessAllowedRights. Its parameter is named listProcessAllowedTemplatesRequest, the same name ListProcessesAllowedTemplates uses for its own request. It looks like a copy-paste slip, and it makes the permissions method read as if it dealt with templates. I'm renaming the parameter to listProcessAllowedRightsRequest in the interface. The implementing service uses the old name in three places: the repository call to ListProcessesAllowedRights, the error log, and the signature. I'll change those to the new name so the two stay in step.

The same cleanup covers two other names. DocumentTemplateLitimResponseDTO becomes DocumentTemplateLimitResponseDTO, which changes the return type in IDocumentTemplateService and every use in its implementation. The class declaration and any controllers or tests that use it probably need a look as well. In UpdateProcessLimitTemplate, the parameter baseRequest becomes requests, because it is a list of requests. None of this changes behaviour. The real check is that the solution still builds, and that any caller using named arguments is updated to the new parameter names.